The percentage settings for result-file logging don't log the share their names promise. Log20PercentOfAllResults writes every second result, and Log1PercentOfAllResults writes one in ten. Each setting should log its named share of results, so that the files match what operators choose and stay the size they expect.

Right now the switch sets logInterval, which is the number of results skipped after each one that gets logged. The percentage settings map to 1, 2, 3, 4 and 9. That gives one in 2, 3, 4, 5 and 10. The comment above the switch even says the enum names don't match these rates. The fix is to derive each interval from its name: one in N means skipping N minus one. So 20% becomes 4, 10% becomes 9, 5% becomes 19, 2% becomes 49 and 1% becomes 99. I'll also rewrite the comment to describe the new mapping instead of admitting the mismatch. The alternative would be renaming the enum values to fit the old rates. But these are the names users pick, so the behaviour should follow the names.

A test should feed 100 defect-free results through SkipEntry for each percentage setting and check that exactly 20, 10, 5, 2 and 1 come out. The writer's file setup needs production services, so the test can probably build the writer without initialising it and set m_CurrentFrequency directly. How the counter starts and resets still needs a look, to confirm the count comes out exact over 100.